Nothing checks today that the layout types read back the text they write. A point, a typed property set from a string, and an image brush should each survive a trip through their text form intact, including negative numbers, fractions and a non-default stretch. Layouts stored as text depend on this, so the guarantee should be covered by a test.

Several layout types have a text form: Point has ToString and Parse, Property<double> takes a string through SetValue and IsValidValue, and Brush.TryParse reads what an ImageBrush writes. Each direction is probably exercised somewhere on its own, but nothing ties the writer to the reader. A formatting change on one side could quietly break loading without any test failing. The existing Style_RoundTripsThroughXml test covers XML only. I don't plan to change the production code. I only want to pin down the contract in one fact that sits next to that test.

The values need to be chosen with care. A negative x and a fractional y test the sign and the decimal separator, which are where string formatting and parsing most often disagree. For the property, "-1.5" must be accepted by IsValidValue and must also set TypedValue, so that validation and conversion agree. For the brush, I want a key and Stretch.None, which is probably not the default. That way the test proves the stretch is really written and read back, and I assert it on the cast ImageBrush.